The relationship-type and grid-type enums in the desktop app use names that no longer match the domain vocabulary and clash with each other. The item relationships view should keep listing an item's dependency rows first and its reference rows after, while using the current relationship type names, so the project builds and reads consistently.

Today the item view model loads `PortalGeniusEntityRelationships` for the current `_projectContentId` where the item is either the `FromEntityId` or the `ToEntityId`. It keeps `DependsOn` rows whose target is not the item, then concatenates `ReferencedBy` rows under the same condition. Both types are reached through a `Domain.` prefix. The desktop project now has its own `Domain` namespace holding grid types. Inside `gardaNix.PortalGenius.Desktop`, a bare `Domain.` prefix probably resolves there instead of to the portal domain. Other view models handle this with an alias, but here I switch to the renamed relationship type, `Dependency` and `Reference`, rather than adding another alias.

The query itself stays the same. The base filter is repeated in the concatenated branch, and both branches still exclude rows whose `ToEntityId` equals `Item.Id`. Only the enum type and member names change, so the ordering described in the comment, dependencies first and then references, still holds. I still need to check every other use of the old member names, and the grid-type renames, and fix them together. A test should check that an item with both kinds of relationship gets dependency rows before reference rows, and that rows targeting the item itself are excluded.